The tutorial's three target points sit far from where the player begins, so a new player spends much of the lesson sailing before anything is in reach. I want the targets placed nearer and closer together, so the lesson stays short and the guns come into play quickly.

Today the tutorial setup in BattleScene.Build creates TutorialTarget0 to TutorialTarget2. Their x alternates between -150 and 150, and their z steps out as 100 + 100 * i, which gives 100, 200 and 300. Each one faces sideways, with a y rotation of 90 or -90. I will keep the alternating sides and the facing, because the lesson probably relies on targets lying broadside on either flank. I will only pull them in, to x of ±120 and z of 60 * i. The first target then sits level with the start line and the others follow at 60 and 120. Changing the formulas directly is simpler than adding tuning fields for a single lesson. While I am in this class I also want Ships to be private. It should only be needed here, but I still need to check for outside references first.

The tutorial test should pin down that the lesson keeps going and does not end early. After the first target is sunk, the first target should be gone and the scene should still be Tutorial. Only after the remaining targets are sunk should the Tutorial pref become 1.